When checking whether foundation instances are rectangular, the command crashes or silently stops if a foundation has no section loop. It also checks the second loop against the wrong plane. Each non-rectangular or unreadable foundation should produce the existing warning, and the remaining foundations should still be processed instead of the loop ending early.

Right now the loop over `fondazioni` indexes `[0]` straight into whatever `getSectionLoop(istanza, true/false)` returns. If the list is null or empty, that throws before the null checks ever run. The null checks are also wrong in what they do: when a loop is null they `return fondazioniRettangolari`, which abandons every foundation after the bad one without any warning. On top of that, `loop2.IsRectangular` is evaluated against `loop1.GetPlane()` instead of its own plane, so the top and bottom section loops are tested inconsistently.

I'll read each list defensively: take the first element only when the list is non-null and has at least one entry, otherwise use null. Then I'll fold the null cases into the same condition that shows the `FRM_FoundRebar_FondaIsNotRec` TaskDialog, so a missing loop is reported like a non-rectangular one. The short-circuit `||` keeps `GetPlane` from being called on a null loop. Each loop gets tested against its own plane. A test should cover a foundation with an empty loop list followed by a valid rectangular one, and confirm that the warning appears and the valid one is still returned.